The port battle action logic classes name their accessors with a trailing "Base" suffix, for example SetCurrentTargetDeltaBase and GetCurrentTargetCoordinatesBase. The suffix says nothing about what the methods do, and it reads as if they were base-class hooks. Callers should get names that describe behaviour, used the same way across all the target, route and attack action classes.

In FleetToPortDefenseTargetActionLogic, SetCurrentTargetDeltaBase looks up the fleet and the building by stored id. It throws KeyNotFoundException if either id is missing, and it records the building-minus-fleet delta at call time. GetCurrentTargetCoordinatesBase returns the live localPosition of the cached fleet, so it only works after the setter has run. The "Base" suffix hides both facts. I rename them SetCurrentTargetDeltaByIds and GetLiveTargetCoordinates, and I update the doc comment that refers to the setter by name. The bodies stay the same.

I apply the same two names to FleetToFleetTargetActionLogic and PortDefenseToFleetTargetActionLogic. I rename the "Base" members on RouteActionLogic and the attack action classes in the same pass, because renaming them one file at a time would leave the set inconsistent. I considered a shared interface or base method, but the setters take different dictionary types, so a plain rename is simpler. Every call site probably needs updating, and I still need to search for them, including any reflection or string-based lookups. This change alters no behaviour, so what has to hold is that the project compiles and the existing delta and coordinate checks still pass.